When the EEPROM or register view converts a value to its bit display, it reads the size from the matching size box. If that box holds text that is not a plain integer, such as a typo, a stray letter or an out-of-range number, the tool throws an exception. The conversion should instead carry on with the usual default size of 2 bytes.

In both the EEPROM and register handlers, case 1 sets the shared `size` field from `tbxSize_EEP` or `tbxSize_Reg`. It works like this: an empty box gives 2, text containing "0x" goes through `Func.DecToHexInt`, and anything else goes to `int.Parse`. That last branch throws on any text that is not a valid integer. Examples are "abc", "1.5", a number followed by a letter, or a value too large for an int. The unhandled exception kills the conversion. I'll switch that branch to `int.TryParse` and fall back to 2. That is the same default the empty-box case already uses, so bad input behaves like no input. I'm keeping the nested ternary as it is, not restructuring it, so the change stays small and matches the surrounding style. `sizeVal` is declared inside each case block next to the existing `temp` local. I don't change the hex branch. Whether `Func.DecToHexInt` copes with bad hex text still needs a look.

One edge case remains. A box that parses fine but holds zero or a negative number gets past TryParse. What `PadLeft(8 * size)` and the following loop do with that is worth checking, but I'm not changing it here. Tests should cover each handler with an empty box (expect 2), a non-numeric entry (expect 2 and no exception), and a valid decimal such as 4 (expect that value to be used).